The transmit-status log written during a send is never closed. This can leave it locked, and buffered lines may never reach disk, so the log can be incomplete or unusable on the next send. The log should always be flushed and released when a send finishes, fails or throws.

Right now the send routine empties sLocalPathStatusFileTx and then opens a StreamWriter on it for appending, as a local declared inside the try block. The finally block resets the cursor and closes the serial port, but it never closes that writer. It can't, because the variable is out of scope there. The next send calls File.WriteAllText on the same path, and that probably fails while the earlier handle is still held. Any text still sitting in the writer's buffer may also be lost.

I'll declare txtStatusFileTx before the try, initialized to null, and assign it inside. The finally block then closes it alongside sp.Close(). The null check covers the case where WriteAllText or the StreamWriter constructor throws before the writer is assigned. I considered a using block, but it would have to wrap the long send body. I'm also not sure whether something in that body already closes the writer, but I don't need to check that, since Close is harmless to call twice. A test should run two sends in a row, including one that throws partway, and confirm the log is complete and the second send can truncate it.